Files such as "Talk.keynote.zip" or "Essay.pages.zip" show the archive icon instead of the presentation or text document icon. The icon logic lists these zipped document endings explicitly, but they never take effect because any name ending in ".zip" is caught as an archive first. These files are documents that happen to be zipped, so they should show the presentation or text icon. Plain archives like ".zip", ".7z" or ".tar" should keep the archive icon.

The icon is chosen by lowercasing Filename and testing the endings group by group in an if/else-if chain, and the first match wins. The archive group, which tests ".zip", ".7z", ".rar", ".gz" and ".tar", sits second, right after images. The presentation group checks ".keynote.zip" and the text group checks ".pages.zip", but both come later in the chain. Any name ending in ".keynote.zip" also ends in ".zip", so the archive branch always catches it first and those more specific checks never run.

The smallest fix is to move the archive branch down so it comes after the presentation and text groups, just before the generic fallback. I could instead exclude the compound endings inside the archive condition. That would repeat knowledge the later branches already hold, and it would break again the next time someone adds a zipped format. Putting the broad match last keeps the existing "first match wins" rule and makes the specific endings win. I am also updating the comment above the chain to say that archives come after the zipped documents, so nobody moves the branch back up. Other groups such as images and audio contain no ".zip" endings, so their results should not change. The branch I have not looked at closely, between presentations and text, still needs a check for any ending that also overlaps with the archive list.

A test should pin "deck.keynote.zip" to the presentation icon and "notes.pages.zip" to the text icon. It should include an upper-case variant such as "Notes.PAGES.ZIP" to cover the lowercasing. It should also confirm that "backup.zip" and "data.tar" still get the archive icon, and that an unknown extension still falls through to the generic icon.